When the game quits through Application.Quit, for example from the exit popup's quit button, the example program keeps running and goes on executing the commands it reads. A device would close the app at that point. The example should end at the quit and run no command after it.

Today the example's Main loop reads stdin lines into a queue. It keeps going while a frame hold is pending or input is not complete, so only the end of input ends it. An Application.Quit from a controller such as ExitPopupController.ClickApplicationQuitBtn changes nothing, and later commands like "show UI/MainPage UIPanel" still run and print. I plan to have the loop also check a quit flag that Host sets when Application.Quit is called. That makes the quit look like the device closing the app, and it is simpler than killing the process from inside the quit call. The header comment should describe the new way the game ends.

The test starts example.exe under mono with redirected stdin and stdout. It writes the quit call and then a show command, and it keeps stdin open so that only the quit can end the run. It asserts that the process exits within 20000 ms and that the output does not mention UI/MainPage.